The test suites repeat the same plumbing. GiftTests and AdsTests each carry their own copy of a helper that plays a fresh game past the FTUE, adjusts the save, and starts a second run up to the home screen. GiftTests, AdsTests and SettingsTests each also keep a one-line reader for the save file. The copies have already drifted: the ads version also clears its log before the second start. I want one shared way to reach a prepared home screen and to read the save file, so new test classes can use them without copying.

Today GiftTests has a private static Home that builds a GameRun and sends it "set GameTests.noFTUE true", "wait 8", "tap StartButton" and "wait 10". It then marks the selected grindable as unlocked in SaveData.instance.myData, runs the caller's setup and saves. Last it starts a second GameRun on the first run's dataDir and waits 16. AdsTests has an instance method that does the same thing. The only difference is that it clears its captured log between the save and the second start, so its log counts begin at the second launch. Both classes, and SettingsTests under the name SavedFile, read the file "Main" in dataDir.

Both helpers only touch GameRun and global singletons, so they belong on GameRun itself. Saved becomes an instance method, because it only needs dataDir. Home becomes a static factory, because it creates the runs. I plan to add another test class for in-run behaviour, and it should not have to copy this a fourth time.

The awkward part is the log clear in AdsTests. One option is to make every caller clear its own state after Home returns, but that is wrong: AdsTests needs the log empty before the second GameRun starts, so it can count lines logged from the second start. Another option is to have Home clear some shared log itself, but GameRun does not own the AdsTests StringWriter. So I will give Home an optional Action, beforeSecondStart, and invoke it with a null check right after SaveData.instance.Save() and before the second run is created. AdsTests keeps a one-line private Home that forwards setup plus a lambda that clears log.GetStringBuilder(). Its call sites and its existing comment can stay as they are. GiftTests passes nothing and calls GameRun.Home directly.

The order inside Home has to stay exactly as it is: FTUE skip, the unlockedGrindables write, then setup. That way a setup that changes selectedGrindable or hits behaves as before. The same goes for the save, then the hook, then the relaunch with "wait 16". The gift tests depend on the hit count and gift fields surviving into the second launch. The ads tests depend on the log window starting at the hook. Saved must keep reading "Main" under dataDir, because the JSON substring assertions like "\"giftTime\":\"", "\"noAds\":false" and "\"sc\":4321" match against that file.

Beyond GameRun and the three test classes, every call site has to move from Saved(run) or SavedFile(run) to run.Saved(). The private helpers go, along with the now-redundant Home comment in GiftTests. After that, the System.IO usings in those test files may be unused and are probably worth a look.

This is a refactor of tests, so the existing facts are the check. The gift opt-in at 9 versus 10 hits, the remind-me giftTime a day ahead, the daily gift sequence, the Win stuff prompt at 60 versus 49 gems, and the ads purchase log counts should all pass unchanged. The AdsTests counts such as "PURCHASE: removeAds" being 1 specifically confirm that the hook still runs before the second start. Next to this I'll start a small exploratory InRunTests that uses the same FTUE-skip sequence to log positions during a run.